After a server request, the client decides whether to go on using the returned message ID. Today that check seems to let some error-level responses through. File info lookup, the CAD extension query and sending can then carry on with a failed result. When the server reports an error, these operations should stop and return their usual failure value. The same should hold everywhere the check is used.

In this file, the file-info, CAD-extension and send paths each post a request. They bail out if `DoPostAsync` fails or if `DmsMessage.IsCanContinu(req.ResMessageId)` is false, returning null, false or `Task.FromResult(false)`. The problem is probably that `IsCanContinu` treats some error message IDs as continuable. That is likely meant for other callers, where carrying on after the message is intended. Changing its meaning in place would silently alter those callers, which still needs a look. So I'd rather add a stricter helper in `DmsMessage` that also rejects errors, and switch the request-result checks over to it.

The same pattern repeats in upload and check-in, in the exclusive lock and release (`isHaitaEdit`, `haitaKeys` removal), and in several dialogs and windows in both apps. All of them get the same swap. The early-return values stay exactly as they are, and so does the `MessageId` assignment on records and files. I still need to confirm how warning and info IDs are classified, so that they keep going through. A test should pin down three things: an error message ID makes these methods return their failure value; a normal or non-error ID lets them proceed; and a failed post still fails as before.